In the game loop, the locals that hold each side's chosen play are named as if they were play types. They actually hold whole Play objects, and the real type string is kept in a separate local called playType. Having offensivePlayType next to playType makes the dispatch code easy to misread. The same naming repeats in regulation and in both overtime loops. I want the variables renamed so each name says it holds a play, consistently in all three places, with no change to how plays are chosen, overridden by a human coach, or dispatched.

Today each of the three play loops in GameFlow works the same way: regulation, the overtime loop that runs while GameClock > 0 and the scores are tied, and the overtime loop that sets IsOvertimeOpponentTurn. Each starts by calling ChoosePlayType twice to get computer picks for offense and defense. It then waits on AppState.GameConsole when the offensive or defensive team has CallPlays set, and replaces the pick with GetTheUsersPlay() if that returns non-null. Finally it reads the offensive play's Type into a string called playType and branches to SimulatePassPlay, SimulateRunPlay and the other handlers. The two picks are stored in offensivePlayType and defensivePlayType, both declared as Play.

That naming is the problem. The objects are plays, not play types, and the name offensivePlayType appears in the statement `string playType = offensivePlayType.Type`. A reader then sees two things called "play type", one of them a Play and one a string, and the handler calls pass the Play objects under the "type" name. Nothing is broken at runtime, but anyone changing the dispatch has to stop and check which is which, and the mismatch is copied into all three loops.

I'll rename them offensePlay and defensePlay. playType keeps its name because it really is the type string, and the new names leave no overlap with it. I'm renaming the variables rather than inlining `.Type` into the comparisons. The Play objects are passed on to SimulatePassPlay and SimulateRunPlay, so they need to stay as locals. I'm also leaving the three near-duplicate loops as they are. Pulling them into a shared helper is a bigger restructuring with its own risk around the console wait loops and DoEvents. This task is only about clarity, so each loop gets the same mechanical rename and keeps its existing structure.

Every use has to change together in each block. That covers the two declarations, the assignment from GetTheUsersPlay() in the offensive and defensive CallPlays branches, the `.Type` read, and the arguments to SimulatePassPlay and SimulateRunPlay. The else branches and the remaining handler branches probably do not reference these locals directly, but I'll check them, since any stray use of the old name will fail to compile, which is a useful safety net. Each pair is declared inside its own loop body, so reusing the same two names in three separate scopes is fine, just as the old names were. Because GameFlow is a partial class, I still need to look at its other parts for a field or property already called offensePlay or defensePlay. A local with the same name would quietly shadow it, and that would be worse than the current naming. The comments that describe the picks in words ("Computer picks are made for both sides first", "the defense receives that same Play") don't use the old identifiers, so they stay accurate as they are.

Behavior must not change. The computer pick is still made before the console wait and still stands if the human stops calling plays. The console is still re-read after the wait. Dispatch still depends only on the offensive play's Type. A Type that matches none of the handler strings still runs nothing and leaves the clock untouched. The rename touches none of the conditions.

A test should confirm that. In each of the three loops, a play returned by the console for offense reaches SimulatePassPlay or SimulateRunPlay as the offensive argument, and a console play for defense arrives as the defensive argument. When CallPlays is false or the console returns null, the ChoosePlayType results are used instead. Any existing tests that cover this flow should pass unchanged, since no public name changes.